The attachment-selection dialog code is hard to read. Locals carry names that say nothing about what they hold, such as `flag` and `num`. One `out` parameter is capitalised as if it were a type (`Attachments`). A one-line restore of checked items is spread over three lines, with a throwaway list variable and a throwaway delegate variable.

I want this file cleaned up as part of a wider naming pass across the Outlook add-in, with no change in behaviour. The dialog should check, uncheck, size, return and restore attachments exactly as it does now. The point is that the next person can follow the logic without decoding names.

The item-check handler walks `lwAttachments.Items` looking for any checked item other than the one at `e.Index`, and records the result in `flag`. If none is found, "email only" is not already selected, and the new state is Unchecked, it selects `rbEmail`. In the loading loop, `num` holds the attachment size, which is read late-bound on Outlook 2007 or 2010 only and stays 0 otherwise. `GetAttachments` fills its `out Attachments` array from `CheckedItems`, using another `num` as the index. The restore branch copies `_previouslyCheckedIndices` into a local and builds an `Action<int>` variable only to pass it to `ForEach`.

I am fixing names and form only. `flag` becomes `otherChecked`, because that is exactly what the loop finds out. The size local becomes `size`, and the array index becomes `index`. The `out` parameter becomes camel-case `attachments`. The restore collapses to a single `ForEach` call on the field with an inline lambda.

I am deliberately not reworking the logic, for example replacing the loop with a LINQ `Any`. The existing comments describe ordering subtleties, such as the unchecked index being dropped from the saved set after "email only" saves it. A mechanical rename keeps those semantics obviously intact. The same goes for the late-bound `InvokeMember` size read: I leave it alone and only rename its target.

Renaming the `out` parameter of a public method could break callers that pass it by name. C# callers usually pass it positionally, so this is probably harmless, but I still need to check the call sites. Named-argument calls are unlikely but worth a search. The other files in this pass get matching renames. `Items` becomes `attachmentsList` in the wizard setup, `_tmpItemsList` becomes `_currentFilesList` in the file handler, and so on. None of those touch this dialog's contract beyond `GetAttachments`.

Since behaviour must be unchanged, tests should pin down the existing outcomes:
- Unchecking the last checked attachment selects "email only".
- Unchecking one of several does not.
- `GetAttachments` returns the checked attachments in `CheckedItems` order, and an empty array when "email only" is selected.
- Switching back restores the previously checked indices and clears the saved list.